When an activity's object is destroyed while the activity is still running, ending the activity and the per-frame update both access the destroyed object's settings and fail. This happens, for example, when a scene is torn down mid-activity. Ending an activity or letting the frame loop run should keep working in that case, so teardown and tests stay clean.

Right now EndActivity sends "activity_finished" with currentActivity.currentSettings as an argument, and the update block reads currentActivity.currentSettings whenever _activityStarted is true. Unity can destroy the currentActivity object before either of these runs. After that, reading its fields throws, or at least touches dead data. The update code already guards levelSequence with IsDestroyed(), so I use the same idiom for currentActivity itself. I keep the message so listeners still learn the activity ended. When the activity is destroyed I send null in place of its settings, and listeners probably need a look to be sure they accept that. In the update I also skip the whole started block when the activity is gone. Clearing _activityStarted there would be a quiet change of state, and I don't want that.

Other listeners have the same problem with objects that go away during teardown. The tablet's "active_user_change" handler can run when activeUser is null, so it needs a null check as well. A test should destroy the activity mid-run and then step the player loop. It should then call EndActivity and check that nothing throws and that the message still arrives, with null settings.